The button tests and the start tests each open a book in their own way. The button tests build the reading screen by hand and skip the program's real start-up, then restore shared state through their own fixture. The start tests start the program properly but clean nothing up afterwards. A third helper already does a proper start with cleanup, but it cannot take a custom toolbar or an exam book. I want every test to open its book the way the plug-in really starts, with any shared state it changes put back afterwards. A passing button test should then mean the button works in the real program.

Today ButtonsTests.OpenBook does a lot by hand. It creates a new Application and calls CalvaVo.ReleaseAllStatic. It resets a long list of statics: launch mode, initial mode, OpMode, PlayController, DrawingType and ExamFinishObject. It copies the first page of Book/index.xml as many times as the test asks, and for an exam book it adds an exam-finish area and a BookInfoList. It writes a Toolbar element with the requested buttons plus RedBrush into PlayFunction.DocConfig. Then it creates a CalvaVo directly and calls InitBookContent itself, having called InitBookInfo before it wrote the toolbar. So App and its Startup never run. The screen under test is assembled the way the helper thinks App would assemble it, not by App.

Cleanup lives in a nested BookKept fixture that the whole class owns through IDisposable. StartTests has yet another path, Start, which sets the page address and the script functions, creates App and raises Startup, but restores nothing. ReadingScreen already does that same start, saves what it changes and puts it back in Dispose. That makes three ways of reaching a reading screen that can drift apart.

I'll make ReadingScreen the only way. Its constructor gains an optional settings document, so a test can supply its own toolbar instead of the GlobalSetting.xml it copies now. I also add an optional package address, and I expose the App it started. ReadingScreen must now also save and restore PlayFunction.DocConfig and BookInfoList.BookInfo.ExamInfo, because the button tests change both. On top of that, a static ReadingScreen.OpenBook(pages, buttons), plus probably the overload with a finish test time, builds the paged book and the toolbar settings and hands them to the constructor. Press and an instance Click move onto ReadingScreen, and a PageActionsSince helper replaces the inline decoding of CommandToWPF "PageAction" calls in StartTests. I'm not keeping BookKept next to ReadingScreen: restoring state in two places is exactly the duplication I want gone. A per-test using declaration also ties cleanup to the test that opened the book, rather than to the whole class.

Every test that opens a book becomes `using ReadingScreen reading = ReadingScreen.OpenBook(...)`, with reading.Screen in place of the returned CalvaVo. In the exit-button test the using sits inside the try. The screen is therefore disposed at the end of the try block, before the finally deletes the profile file, and I need to keep that order sound. The pen tests never open a book and already reset DrawingType themselves. Losing the class-level fixture should leave them unaffected, but their other state (the toolbar built by NewToolbar) still needs a look. BookKept, Click and the exam overload were internal, so other test classes probably call ButtonsTests.OpenBook or BookKept. Those callers need moving too, and the test helpers that build page XML elsewhere probably become redundant.

There are edge cases. The real start reads its mode from the page and the query string rather than from statics I set, so OpMode, InitialModeForNormal and SelectedLaunchMode have to come out of the start itself. Tests that click "Presentation" first should still see a PresentationPlayFunctionsControl1 controller. The exam book needs both the finish area on page one and the ExamInfo element, or the exam path will not be taken. ReadingScreen also removes its temporary book folder on dispose, and that must happen even when an assertion fails.

The existing tests are the specification. Single-page and double-page turning, play and stop on timer ticks, cover, back-cover and index jumps, the thumbnail toggle, full screen, exit saving LastReadingIndex as "0", and the toolbar round trip must all still pass once the book comes from App's real start. The next-page start test should still see exactly one "nxpg", "1" page action. A test run after a book test should find DocConfig, DocIndex and ExamInfo as they were before.